When a VolumetricText has its word set in the inspector, nothing is drawn when the scene starts, and an exception may be thrown. The inspector word should appear at start, unless another script has already set a word first.

In VolumetricText's start-up code, editingText is set to false and then GenerateText(stringToEdit) is called. Nothing copies inputString into stringToEdit, so an inspector-only setup passes null to GenerateText. The word is never drawn, and this probably produces an exception as well. My fix is to seed stringToEdit from inputString just before that call, and only when stringToEdit is still null. That way a word another script assigned before Start is kept. I could instead always pass inputString to GenerateText, but that would overwrite such a word, so I use the null guard. The cursor lookup comes afterwards and picks the first MeshRenderer on the object or its children, so it should not be affected.

The test builds Field, then Text under it, then Cursor under Text with a MeshRenderer. It sets inputString to "Glow" on a new VolumetricText and runs for 0.1 s. It then asserts that an object named "Glow" exists and that the log holds no entry starting with "Exception".